In the Frog enemy script, the attack coroutine is named AttackNumerator, which is an unclear name, and DegToVec keeps a pointless temporary variable. Tidy these so Frog reads like the other enemy scripts being cleaned up alongside it. Behaviour must not change.

Right now Frog's Attack starts a coroutine called AttackNumerator. The name is unclear and doesn't say what it is. The same name is used in Robot, and Robot is getting the same cleanup, so I'll rename Frog's to AttackRoutine to match. The body stays as it is: dead is still checked after each wait, and the summary comment still applies. DegToVec builds a Vector2 in a local and then returns that local. Returning the expression directly gives the same result and matches the Robot and Rat versions.

These are private members, so the only caller inside this class is Attack, and it gets updated too. A coroutine started by method reference doesn't depend on its name as a string. Still, I'd search the project for any StartCoroutine or StopCoroutine call that uses the old name as a string, just in case. There's no behaviour to test here. It's enough to check that the project compiles and that the frog still attacks and cancels the volley when it dies during the windup.